The base type for the xls record loaders is named FakeTableIndex. That name says nothing about what the type does: it reads records from an xls stream. Readers of the chart, drawing and workbook reading code are misled by it. Rename the type to TRecordLoader everywhere it is used.

Today the chart-sheet reader takes a FakeTableIndex in SetHoleState, which passes it straight on to TestFalseTrue. TestFalseTrue then pulls records from it until it reads id 4148 at nesting depth zero. Every other consumer uses it the same way, as a source of records. That includes the workbook read and write paths, the drawing group Setup and WriteTo, the shape option parsing and EnsureIndex. The loaders BarCommand, MD5Util and Filenative derive from it. The name FakeTableIndex suggests a placeholder index, not a record loader, so I'm renaming it to TRecordLoader.

The rename has to cover the base declaration and each subclass. It also has to reach parameters, locals and fields, the abstract ShowErrorBox and its overrides, UseSetting, and the region comment that names the loaders. Signatures only change their types, so behaviour should not change. I'll probably also search the whole project for leftover references in doc comments and strings. The real check is that the project still compiles and the existing xls and chart read tests still pass. A new test adds little here.